The filter code still uses the mixed-case members of the `Operator` enum, `Operator.Or` and `Operator.And`. The enum now names these members in upper case. Every call site that sets `CombinationOperatorToPreviousCondition` needs updating so the components compile again and the filters keep combining conditions the same way.

In this file, two `PredicateCondition` sub-conditions are added to `combinedCondition`. One checks the `IStateMachine` type and the other checks the `ProcessStateMachineDiagram` type. Each sets `CombinationOperatorToPreviousCondition = Operator.Or`, which makes the filter accept either type. The enum members are being renamed to upper case, so `Operator.Or` stops resolving. The fix is a straight rename to `Operator.OR` with no change in meaning.

I could add an alias or keep the old names as obsolete members. That would leave two spellings in use, so I'd rather update each call site directly. The same edit is needed wherever the enum is used. That includes `Operator.And` becoming `Operator.AND`, and the fully qualified `RiaFilter.Operator.Or` in the REST API commands. I should search the whole project for any remaining mixed-case uses. A test should check that this filter still lets through both state machines and process state machine diagrams.